Several test classes each keep their own copy of the same command sequence: log the guest in, create the role "Hero", reach the main scene, then run further commands. Any change to the login or role-creation flow has to be made in each copy. I want one shared definition that every test uses.

BattleTests and MainSceneTests each have a private Enter helper, and BackpackTests has a NewRole helper. All three build the same list: wait 60, click Login_Start/Start, wait 90, type the name Hero into Login_SelectPlayer, click Create, wait 200, then append the caller's commands. BackpackTests builds it with a List while the others use Concat, but the result is the same. Because the list is copied in three places, a timing tweak or a renamed UI path can end up fixed in one test class and missed in the others.

Every test already constructs a Play, so I'll put a public static NewRole on Play that takes params commands and concatenates them after the shared prefix. That needs System.Linq in the Play file. Then I'll replace each local helper and its call sites with Play.NewRole. The Again helper in BackpackTests and the re-login sequences inline in BattleTests are a different flow, so they stay where they are. Other test files probably have similar copies and still need a look. Behaviour should not change, so the existing tests passing unchanged is the check.